Our UI tests drive modal dialogs and message boxes in three separate ways. The shared helper answers each form with a queued result but never notices a form that refuses to close, so a test can hang. One test class has its own private driver that reports stuck forms. Another has a third loop with a different timeout and polling rate. I want one shared way to drive modal forms, usable from every test class. It should report the message text or form name it sees, and report and close any form still open after a timeout, so that the tests stop hanging and behave the same way.

Today `Answering` in `EditorSupport` starts a 50 ms WinForms timer while the action runs. On each tick it takes the first new, visible, modal form that was not open before and not yet handled. It records the form's `msgbox_text` field, or the type name when there is no such field, and closes the form with the next queued `DialogResult`, or Cancel when the queue is empty. Nothing watches how long a form stays open. If a form ignores the answer or opens something the queue does not expect, the action's modal loop never returns and the test hangs.

One of the editor test classes already solved this with a private `Drive` that takes `Action<Form>` steps instead of bare results. It polls every 20 ms, and after 5 seconds it adds "stuck" for each handled form still visible and closes it. Another class has `Driving`, which uses a 10-second deadline and a 100 ms interval and returns false when it had to close forms. Rather than teach `Answering` a timeout as a third variant, I am moving that `Drive` into `EditorSupport` as the public general form and making `Answering` a thin wrapper that maps each answer through a public `Answer(DialogResult)`. The message-text lookup moves inline, so the separate `MessageText` goes away.

The semantics shift a little. In the moved `Drive`, a null or missing step now answers Cancel instead of calling plain `Close`. That matches what `Answering` always did for extra forms. The settings and file-menu tests that relied on the old default should probably be checked to confirm Cancel gives the same outcome. `Answering` callers now gain the "stuck" entry in the returned list, and any test that compares the whole list would see it only when a form really failed to close.

The other classes then have to change. The editor tests delete their private `Drive` and `Answer` and call `EditorSupport.Drive`. `Driving` becomes a check that `Drive(action, act, act)` reports no "stuck". That covers at most two forms, and a third one would be cancelled. Its deadline drops from 10 to 5 seconds, and it now skips forms that were open before the action started, which the old loop did not. Forms are still taken one per tick. The stuck check runs only once, because the deadline is then pushed to `DateTime.MaxValue`.

The tests should pin down several cases. A message box answered with a given result yields its text in the returned list. A custom dialog yields its type name. Steps beyond the given ones answer Cancel. A form whose step deliberately leaves it open is reported as "stuck" and closed, so the test finishes instead of hanging. Existing `Answering` callers should still see the same list of texts when every form closes normally.